When a paper such as A5 is chosen in the print settings, the printout may still use a different paper. On CUPS, papers like A4 and A5 both report RawKind 0. Printing should use the paper the user actually picked, identified by its name.

Right now SetPDocument walks ClsRef_PDocument.PrinterSettings.PaperSizes and takes the first PaperSize whose RawKind equals .Int_PaperKind, keeping the default paper when nothing matches. That is fine as long as RawKind tells papers apart. On CUPS, though, A4, A5 and other named sizes all come back as RawKind 0 (Custom). With a saved .Int_PaperKind of 0, the loop stops on whichever RawKind-0 entry comes first, and that is often not the chosen paper. The setting already stores .Str_PaperName. So when RawKind is 0 I also require PaperName to match. Nonzero kinds keep matching on RawKind alone, so their behaviour stays as it is.

I'm deliberately not switching to matching on name for every paper. Names can vary between drivers for the standard kinds, and RawKind is the more dependable key there. If no RawKind-0 paper has the stored name, the default is kept as before.

A test should pick the printer's "A5" paper, build a SettingInfo from its RawKind and name, run SetPDocument, and check that the document's paper name is "A5".